The user-interface layer does not build cleanly on its own. Several source files pull in namespaces that this project either no longer references or never should have: old BusinessLayer and DataAccessLayer namespaces, the C1 FlexGrid library, and the SystemDefine assembly. In the diagnose screen, the only reason for the SystemDefine dependency is the local station network ID passed to the option-driver calls. I want the UI layer to compile against only the assemblies it actually needs, with no change in behaviour. Every driver call should still target the local station exactly as it does today.

In the diagnose code, every call into OptionDriverIF passes (ushort)ConstValue.NetID.LocalStation as its first argument. That covers GetInformation, Uninstall, Install, CertifyProvisionally, RegistLicense, DeleteLicense and GetUnitTime. ConstValue lives in GalleRex.MESInterfaceUnit.SystemDefine, and nothing else in this file appears to need that using directive. So the file depends on SystemDefine for one enum value, cast to ushort at each call site.

The underlying problem is project-wide. A number of UI-layer files carry stale using directives, for namespaces such as BusinessLayer, BusinessLayer.Data, DataAccessLayer.DataBase, CommonLayer.PlcComm and C1.Win.C1FlexGrid. Some also use `using ActionCommon;` or `using GalleRex.MESInterfaceUnit.DataCommon;` where what they really want is the static members of a class inside the UI layer. Each stale directive is a compile error if the assembly isn't referenced. The goal is a UI project that builds with only the references it really needs, and SystemDefine should be one of the ones that goes.

For this file, one option is to keep the symbolic name by adding a reference or an equivalent enum inside the UI layer. The call sites only need a ushort station ID, though. Because the cast already happens at every site, a literal ushort-compatible value is a drop-in replacement. I plan to pass 1 at each call. That rests on NetID.LocalStation having the value 1, which I still need to confirm in the SystemDefine definition before relying on it. If the value differs, every driver operation on this screen would address the wrong station. A named constant inside the UI layer would document intent better than a bare 1, so I may introduce one. I would prefer not to create yet another shared definition that could drift from the one in SystemDefine.

The edge cases are mostly about keeping behaviour identical. The comments around GetInformation note that m_rallevikNumOverLimit is written directly through the out argument even when the call fails, and that on failure the error dataset comes back in place of the data. Neither of those changes, because only the first argument's expression is different. The TryParse guard around Install also stays as it is, so an unparsable ID still leaves ret false and skips the call. RegistLicense keeps passing rallevikId as 0 alongside the station ID. I also need to check that the literal resolves to the same overload. Each of these methods presumably takes a ushort first parameter, and a constant 1 converts to ushort implicitly, so no cast is needed.

Other files need matching cleanup. The stale usings must be dropped, `using static` must replace the plain usings for ActionCommon and DataCommon, and a BLInterface alias must be added where types are now qualified through it. There is also a new error-info control in the Diagnose namespace built on PageControl. After that, I need to search the UI project for any remaining reference to ConstValue or the SystemDefine namespace, and take the reference out of the project file only once nothing uses it.

For testing, the key point is that each OptionDriverIF method on this screen receives station ID 1. A mock or stub of the driver interface, if one can be injected, should record that first argument for Install, Uninstall, GetInformation, CertifyProvisionally, RegistLicense, DeleteLicense and GetUnitTime. A build of the UI project without the SystemDefine reference is the other check that matters.